When I ask the crypto factory for a SecureRandom with a given algorithm and provider, it checks that the pair is supported and then returns a plain default SecureRandom anyway. I want the returned generator to actually use the requested algorithm and provider, as callers expect.

Both SecureRandom factory overloads in DefaultCryptoFactory call check() with EngineType.TYPE_SECURE_RANDOM and throw NoSuchAlgorithmException if the algorithm is unsupported. On success, though, they construct new SecureRandom(), which throws away the algorithm and provider entirely. The validation passes and then has no effect on what the caller gets. I'll return SecureRandom.getInstance(algorithm, provider) instead. The first overload takes a provider that can be passed straight through. The other one has a provider object, so I pass provider.getName(), which matches the NoSuchProviderException that overload already declares.

Resolving by name means a provider object that isn't registered could now fail where it silently "worked" before. That's probably acceptable, but it's worth a look. I'm keeping the check() guard and its message as they are. A test should ask for a specific algorithm and provider and assert that getAlgorithm() and getProvider() on the result match the request. It should also confirm that an unknown algorithm still throws.